Across the DAL classes, several locals that hold SQL text or query results have meaningless names such as s, a, temp and tempStr. This makes the query-building code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the attachment-existence check in the sales behavior DAL, the COUNT(*) query against SALES_CUST_ATTACHED is built into a local called s, then passed to database.ExecuteScalar. The name tells a reader nothing. Here it becomes sql, which matches the name the quote insert method uses for query text. The same cleanup runs through the other DAL classes: the OR-chained DEPT_NO fragment becomes whereClause, the scalar role description becomes roleName, the optional SET fragment becomes setGivenQuotNo, and the returned quote number becomes quotNo.

This is only a local rename. The SQL string, the EscapeSql calls, the count null check and the Convert.ToInt32 comparison stay exactly as they are. I keep it to the identifiers and leave the string concatenation alone so the change is easy to review. Any existing test of this check should pass unchanged: true when a matching key and file name row exists, false otherwise.